The UI construction code is hard to read because it is cluttered with casts that do nothing: a literal 2 cast to float before multiplying by a float, a float cast on an int that C# already converts, and a doubled int cast around a negation. In SacrificeInfoPanel and the related panels I want these casts gone so the layout arithmetic reads plainly. Every position, size and depth must stay exactly as it is now.

In SacrificeInfoPanel the normal button's x is written as -(int)((float)2 * 132.5f). The comment says it should be -265, the mirror of the advanced button at 265. The advanced left-times label is placed at 132.5f * (float)2. In both places the (float) on the literal 2 does nothing, because a float operand already promotes it, and the outer (int) around the negation adds noise without adding meaning. Other panels have the same clutter, such as casts to UnityEngine.Object, Component or UIWidget before calling members those types already expose. So this is one readability pass, done file by file, not a behaviour fix.

I can't simply drop every cast. createButton takes int coordinates, and float to int is not implicit, so one (int) has to stay around 2 * 132.5f. 265f truncates to 265 exactly, so the value is unchanged. In the label, 132.5f * 2 is still a float expression giving 265f. Where an int expression fills a float parameter, removing the float cast only means the implicit conversion happens later. Integer division such as num / 2 was already done before the old cast, so it gives the same result. A check should confirm that the normal button sits at x = -265, the advanced button and its label at 265, and the y values and depths are unchanged.